The tick column on the update grids is a checkbox column, but its field and column name say "TextBoxColumn". That misleads anyone reading or testing the forms. The other columns on these grids really are text boxes and carry that suffix correctly. The medicine form also has a typo in the unit column name. The column should carry a name that matches its type, on this form and on the sibling update forms. Every lookup by name and every test that ticks rows must keep working, so selecting rows for update or delete behaves exactly as before.

In this form, dataGridView_update has three columns. The first is declared as a DataGridViewCheckBoxColumn but named indexDataGridViewTextBoxColumn. Its FalseValue is "0", its TrueValue is "1" and its Width is 25. In the update loop, each row's cell is fetched by the string "indexDataGridViewTextBoxColumn", converted with Convert.ToInt32, and compared with 1 to decide whether the row is ticked. The column's Name property is set to that same string, and only this makes the lookup resolve. The name is simply wrong for the type, and it sits next to nameDataGridViewTextBoxColumn and idDataGridViewTextBoxColumn, which really are text boxes. That makes it easy to misread the tick column as editable text.

The fix is to rename it to indexDataGridViewCheckBoxColumn everywhere it appears. That covers the field declaration, the construction in InitializeComponent, the Columns.AddRange array, the designer comment, and all five property assignments. The Name property string must change with the field, and so must the cell lookup string in the loop. The cell lookup is keyed on Name, not the field identifier, so missing one side gives an ArgumentException at runtime, not a compile error. I could keep Name as the old string and rename only the field, but having two names for one column is exactly the confusion I want to remove. The type, FalseValue, TrueValue, width and header stay untouched, so the "1"/"0" values and the == 1 check keep their meaning.

The same pattern exists on the suffer update form and the medicine update form. The medicine form reads the tick cell in two loops, one for update and one for delete, and both need the new string. While there, I want to fix unitdDataGridViewTextBoxColumn to unitDataGridViewTextBoxColumn, again keeping field, Name and lookup in step. Other forms or tests probably reference these names as strings, so I need to search the whole project for the old strings, not trust the compiler.

The tests tick rows through a helper that takes the column name as a string, so each Tick call has to switch to indexDataGridViewCheckBoxColumn. They should still pin down the behaviour. Ticking a row and clicking update writes only that row. Ticking rows and deleting reports success per row and removes them. An unticked row, whose null value converts to 0, is left alone.